After a rebirth and a restart, the rank event that the server runs has no proper button in the game's scene. UI_Control.m_RankBtn is tied to a separate RankState object that hangs straight off UI Root, not to the button under UI_Control that carries the sprite. So the button does not show the event's art (it should read DayBattle), and the panel inside it that leads to the ranking has no art either. The rank button should be one object under UI_Control that both shows the event and opens the ranking, with art on both (issue 45).

Today the scene builder lists RankState among the component types that each get an object of their own, so RankState ends up as its own object under UI Root. A link entry then points the field UI_Control.m_RankBtn at that object. Meanwhile the component table gives UI_Control.m_RankBtn a UISprite, so there are two separate things that both claim to be the rank button. Whatever RankState does to the button's look at run time (probably setting a sprite name such as DayBattle for the server's event) lands on an object without the sprite that is shown. That would explain why, after a rebirth, the event's button has no art. The week-boss test also checks visibility at "UI Root/RankState", which only pins down this split layout.

The fix I want is to make the button a single object. I take RankState out of the list of standalone types and drop the link from UI_Control.m_RankBtn to it. Then m_RankBtn gets RankState as a component next to its UISprite, so the script and the sprite it drives share one GameObject. I keep the link for RankState.m_RankPanel to LeaderBoardController, because the panel wiring is still needed wherever RankState now lives. I could have kept the standalone object and moved a UISprite onto it, but then UI_Control.m_RankBtn would sit outside UI_Control. The game turns m_RankBtn on and off through PxTapGameControl's m_Clontrol, and that control should act on the real button under UI_Control.

One more piece is missing: RankState's m_IsGotoRankPanel, the part that leads on to the ranking, has no art. After the rank button is set up, I reach it through ui.m_RankBtn.GetComponent<RankState>() and give its UISprite the sprite name "m_IsGotoRankPanel". This assumes m_IsGotoRankPanel already has a UISprite when it is built; I still need to confirm that in the component table or in how the scene fills that field.

The tests move along with the layout. The week-boss test should check "UI Root/UI_Control/m_RankBtn" being hidden during the fight and shown again after leaving. The rebirth test should pin the issue itself: after a restart and login, the label at UI_Control/m_RankBtn reads "[DayBattle]". Clicking m_RankBtn should then show "[m_IsGotoRankPanel]" at m_RankBtn/m_IsGotoRankPanel. The existing checks on crystals and the pet's level should stay in place after that.